The summary lookup on CaptureObjectSearch no longer takes an option for leaving out the project definition, because a summary should never carry one. The synchronizer's three existing-project lookups still pass that option. They must be brought in line so the code builds, and the synchronizer must still detect existing projects as before.

The synchronizer looks up the existing project in three places: for a classification group, a document group and a project definition. When it is not given one, it creates a CaptureObjectSearch and calls GetLatestSummary with the group's or definition's Identity.Id and includeProjectDefinition: false. The named argument probably no longer matches the method's signature. With the flag gone, those calls fail to compile. The only sensible fix here is to call GetLatestSummary with just the id. Keeping an overload that accepts and ignores the flag would leave a meaningless option behind.

The behaviour has to stay the same. I still need to confirm that the simplified GetLatestSummary returns a summary without the project definition, so these lookups do not start loading more data. The null check that follows, and the access check in the third path, use only the summary, so they should be unaffected. Any other caller passing the flag probably needs the same fix. A test should pin down that each of the three sync paths still finds an existing project by id, and still treats a missing one as null.